In the text format dialog, typing a negative number into the "skip first/last characters of the symbol" boxes fails. The input mask lets a lone "-" through while the user types, and that text cannot be converted. Typing a partial value should simply keep the previous trim setting, not fault the dialog.

Both EditValueChanged handlers, for fileNameSymbolSkipTextEdit and fileNameSymbolSkipLastTextEdit, trim the text. If it is non-empty, they hand it straight to Convert.ToInt32 and store the result in txtProp.skipFirstCharInSymbol or skipLastCharInSymbol. The mask accepts a bare "-" as an intermediate state, and Convert.ToInt32 throws on it, so the first keystroke toward a negative value fails. I could try to tighten the mask or catch the exception, but Int32.TryParse is the plain fix. When the text does not parse, I leave the property untouched, just as an empty box already does. The same treatment belongs in both handlers, and a comment should explain why the lone "-" is tolerated.

A test should open the dialog and set each box to "-". It should then check that skipFirstCharInSymbol and skipLastCharInSymbol still hold their earlier values, zero in a fresh format, and that no exception is raised.